The weapon setup code in WeaponInstantiator is hard to read because of its local names. The state-change handler takes parameters called arg1 and arg2, so the doc comment has to explain which one is the state being entered. The audio-source array is called componentsInChildren, and every newly spawned weapon is held in a local named gameObject, which looks like Unity's own gameObject property. I want these renamed to say what they hold, with behaviour left exactly as it is, so the next person to touch weapon spawning or teardown doesn't have to work out the names first.

MenuYetiSwitchingStateEvent receives two MenuYeti.EState values. It branches only on the second one. When that is IN_MENU it calls DestroyWeapons, and when it is GOING_TO_GAME it calls InstantiateWeapons. The first parameter is never read in the lines I have. Right now the parameters are called arg1 and arg2, so the summary comment has to say "arg2 is the state being entered". I'll name them oldState and newState, which makes the comparisons read as what they mean, and I'll reword the comment to refer to newState. This is only an inference from how the handler uses the second value and from the comment. I need to check where the event is raised to confirm the first argument really is the old state before I call it oldState. Renaming a parameter doesn't change the delegate signature, so the subscription stays valid.

In DestroyWeapons, the audio sources are collected with GetComponentsInChildren<AudioSource> and unparented before the instantiated weapons are destroyed, so sounds that are still playing keep going. The array is called componentsInChildren, which repeats the method name and says nothing about what it holds. audioSources is the obvious replacement. The loop, the unparenting, the destroy loop and the Clear call all stay as they are.

In InstantiateWeapons there are four nearly identical blocks, one each for the tap, long-press, vertical-slide and horizontal-slide slots. Each block instantiates the prefab from WeaponToPrefab, adds it to _instantiatedWeapons and parents it under this.transform. Every block names its local gameObject. That compiles, but it shadows the MonoBehaviour's gameObject property inside the block, so a reader can easily think the code is reparenting the component's own object. weaponObject removes that confusion.

The code suggests a bigger cleanup: pulling the four blocks into a helper that takes an EWeapon. I'm not doing that here. The goal is readability with no change in behaviour. A helper would also change the structure near the comment that says WeaponToPrefab returns null for an unmapped weapon and that this would fail. I'd rather keep that null case exactly where it is than move it. The comments about prefab assignment and about publishing slots after the type check stay as they are.

Edge cases are limited, because renaming locals and parameters changes no semantics. The one risk is a name collision. Since each weapon block declares its own local, reusing weaponObject four times is fine. Nothing outside these methods refers to the locals, and C# callers don't use parameter names unless they pass named arguments. It's probably worth searching for named-argument calls to this handler, but subscribers passing it as a delegate are unaffected. No other file needs to change.

For tests, the behaviour to pin down is the same as before the rename. Entering IN_MENU destroys the instantiated weapons and leaves the audio sources unparented. Entering GOING_TO_GAME creates one child per equipped slot that isn't E_NONE. Any other new state does nothing. A play-mode test that drives the state event and counts the children of the instantiator's transform would catch any accidental change in behaviour.